The receipt business layer can read a receipt's rows from the eRecibos book, but it cannot turn them into a Nómina 1.2 complement for stamping. Each receipt comes as a set of rows. The header data (payroll type, pay dates, days paid, total, employer registration and all employee data) is repeated on every row. Each row is also one deduction, other payment or perception. We need the complement built from those rows. Also, pay dates come out unpadded (5 March 2024 becomes "2024-3-5"). They must be in full year-month-day form ("2024-03-05").

Today this class defines the eBook structure for receipts, including the stamping fields (procesado, ComprobanteId, Series_Folios and so on). Nothing maps the rows to the CFDLib Nómina 1.2 entities. The date helper in the same namespace, probably ParceDateNomina, formats with "{0}-{1}-{2}", so month and day are not zero-padded. A complement date like "2024-3-5" will not match the year-month-day form the complement expects. That helper needs "{1:00}" and "{2:00}" so that 5 March 2024 becomes "2024-03-05". The new mapping relies on that helper for every date, so the fix has to go in together with it.

The rows of one receipt share the header, so I read the header from Rows[0] only: TipoNomina, the three pay dates, NumDiasPagados, Total, RegistroPatronal, and the whole ReceptorEntity, from Curp through ClaveEntFed. Then I walk every row and route it by TipoRegistro. "DD" becomes a DeduccionEntity, "DO" becomes an OtroPagoEntity, and anything else becomes a PercepcionEntity. The type code for all three comes from the shared TipoPercepcion_Deduccion column. I could have grouped the rows first, or kept a separate header row, but the book has no such row and the header is already on every line. Taking the first row and one switch keeps it to a single pass. I map into the existing CFDLib entities rather than writing XML myself, so serialization stays in the library.

Nulls need care. Two small lambdas keep the initializers readable: Text uses Convert.ToString, which gives an empty string for DBNull, and Amount returns 0 for DBNull. FechaInicioRelLaboral is optional, so when it is null I leave it as an empty string and do not pass it through the date helper. For a deduction, Importe can be null in the book. In that case I fall back to ImporteGravado plus ImporteExento, because some sources probably fill only those two columns for every line. NumDiasPagados and Total go through Convert.ToDecimal directly, so a null there will throw. Those are required header values. An empty Rows array will fail at Rows[0], so callers must pass at least one row per receipt.

Some of this depends on CFDLib, and I still need to check it. I set oNomina.Emisor.RegistroPatronal on the existing Emisor and add to Deducciones.Deducciones, Percepciones.Percepciones and OtrosPagos without creating them. That only works if NominaEntity creates those objects in its constructor. Receptor, by contrast, I replace with a new ReceptorEntity. I also do not compute totals for perceptions or deductions. Whether the entity or the serializer derives TotalGravado and the other sums needs a look, and if neither does, that has to be added. The file also needs the CFDLib.Entities.Complementos.Nomina12 using.

For callers, the stamping step probably has to group the book rows by receipt before calling GetNominaEntity. It should also check that no other code expects the old unpadded date string. That string may show up in stored values or in comparisons.

Tests should cover the following. The date helper should turn a single-digit month and day into "2024-03-05". With "DD", "DO" and plain rows mixed together, each row should land in the right collection, and the header should come from the first row. A deduction with a null Importe should get gravado plus exento. A null FechaInicioRelLaboral should give "". Null amounts on optional salary fields should become 0.